Validating a client's PAN, email ID or date of birth fails whenever the entered value contains an apostrophe or similar quote character. An email address such as one with an apostrophe in the local part makes the lookup query malformed, so validation errors out instead of checking the record. These three user-entered values should be embedded in the lookup text so any characters they contain are treated as data, leaving ordinary values and results unchanged.

Each of the three validation branches builds a query string by concatenating resource fragments with lcFirmNumber, lcClientCode and the raw field value, then passes it to obe.GetDataReader. The surrounding resource fragments presumably open and close a quoted literal around lcPanId, lcEmailId and lcDateOfBirth. Since the value goes in verbatim, a quote inside it ends the literal early and the statement no longer parses, or it matches something other than what was typed.

The cleanest fix would be parameters, but GetDataReader only takes a finished string, and changing the data layer reaches well beyond this file. So I route each of the three values through an escaping helper, EscapeSqlLiteral, right where it is concatenated; I still need to check whether it already exists or has to be written alongside, and that it handles null input. The guard comparisons against ReadString(2477) keep using the raw value, so which branches run is unaffected. lcFirmNumber and lcClientCode stay concatenated unescaped here; where those come from still needs a look, and the PadRight(10) on the client code in the email branch must stay as it is.

A test should cover a PAN, an email and a date of birth that each contain an apostrophe and confirm the reader runs and matches the stored value, plus plain values that must produce exactly the same query text as today. Empty or sentinel values should still skip their branch.